Two behaviours have no tests today. When an employee's employment gets an end date on the Employees screen, the department link still open on that date should close on it. A link that had already ended earlier in the employment must keep its own end date and not be overwritten. Separately, the Shifts list should enable Delete on an enabled shift only for a user who holds the delete right, not for one who can merely edit shifts. Both affect stored history and user rights, so each should have a test that fails if it breaks.

The test class already drives the Employees screen through helpers. OpenEmployee hosts ucEmployeeManagement in a form with the employee placed in one of the user's departments and selected. Field and Call reach private controls and handlers, CloseMessageBoxes dismisses dialogs, and NewDepartment and NewShift build fixtures. So I can cover both behaviours with tests in this file alone. I don't expect to touch production code, though I still need to confirm that the current save path and the button logic meet these expectations and don't only look as if they do.

For the employment case, the setup matters. The employee gets one history row from 2023-01-01 with the 1900-01-01 "no end" sentinel. I add a Packing link running 2022-01-01 to 2023-06-30 with IsTerminated set, which ended inside the employment period. OpenEmployee then adds the open link for the user's department. I select the history row, raise lsvEmpHistory_SelectedIndexChanged, tick chbEmpEndDate, set dtEmployeeTo to 2024-01-31, and call btnSaveHistory_Click. The risk I want to pin is a save that closes every department link of the employee, or every link overlapping the period, and so drags the Packing link's end date from 2023-06-30 out to 2024-01-31. Only the link still open on the end date should be stamped.

For the assertions, I reload the Packing link by its ID and expect Date_To to still be 2023-06-30. I also reload the employee and read the sorted Date_To dates of all its LanvatiaDepartmentLanvatiaEmployees, expecting exactly 2023-06-30 and 2024-01-31. That second check catches two further failures: the open link not being closed, and an extra link being created on save. I compare dates only, because the stored values may carry a time part.

For the shifts case, a user with Access_MyData_Shifts_Edit but no delete right is saved and logged in through g_Login. The shift from NewShift is presumably enabled by default, which is the situation in the test's name. I find its row by ShiftID in lvShifts, select it, call UpdateButtonStatus, and assert btnDelete is disabled. An edit right that implies delete would be the likely mistake in that method, and this test catches it. A positive counterpart with the delete right is useful, but I'm keeping this test to the missing-right case.

In both tests I read the ListView's Handle before selecting. Without a created handle, WinForms doesn't keep item selection the way the handlers expect, so selecting and then calling the handler could read an empty selection and pass or fail for the wrong reason. The Employees test also disposes its host form with using, so no window leaks into later tests.